The coordinate-entry projection dialog has no automated test. Nothing checks that each processed entry appends a row to the results grid with the source system, input values, target system and projected values. Nothing checks that latitude/longitude typed as decimal degrees and as degrees-minutes-seconds both project correctly from LL84 to UTM84-10N. I want this covered so regressions in parsing, projection or row formatting are caught.

The existing tests in this class drive forms through HostTest.WhileShown and seed form state with RegSet, so I'll do the same. I start a new drawing and set PrjGenCfg's LstSrc to LL84 and LstTar to UTM84-10N. I set PrjCrdEnt's LstEnt to "3", which probably picks the decimal latitude/longitude entry mode at startup. Inside the dialog I fill EntOne and EntTwo with 45 and -123, click PrcEnt, then click Entry6. That probably switches to a DMS mode where longitude comes first, because I then enter -123°00'00" and 45°00'29.16" and click PrcEnt again. Afterwards I join each ResGrd row's cell values with spaces so one string per row can be matched.

The test should pin the row layout: source name, latitude and longitude to four decimals, target name, northing, easting. It should also show that DMS seconds convert correctly, since 29.16" is 0.0081°. Both rows must show latitude first, even though the second entry is typed longitude first. Longitude -123 is the central meridian of zone 10N, so easting is exactly 500000.0000 in both rows. I match northing with a loose regex, about 4982950 for the first row and 498385x for the second, so small datum-library rounding differences don't break the test.